Several GUI hierarchy classes (the button, tool bar, control bar and window classes among them) mark many of their public methods as overriding members that their base classes do not appear to declare as overridable, so the scripts fail to compile. Every GUI component built on these classes is stuck until the project builds again. Wanted: the classes compile, their methods behave exactly as they do now, subclasses can still override them, and the pointer handlers keep answering the Unity event system through the pointer interfaces.

In the button class, a long run of public methods carries the override modifier: BeforeUpdateAutoLayout, OnClick, the parameterless OnPointerEnter and OnPointerExit, the five Set…CallbackObject methods, SetCallbackFunction, GetClickCallbackParameters, the PointerEventData handlers OnPointerClick, OnPointerDown, OnPointerUp, OnPointerEnter and OnPointerExit, and the four PassOnPointer… forwarders. For override to compile, GUIHierarchyImage or a class above it must declare a virtual or abstract member with the same signature. These names look specific to buttons and their callback arrays, so the parent image class probably has none of them. That mismatch is most likely the compile error. The tool bar, control bar and window classes show the same pattern, with UpdateMaximumSkinSize, GetTitleText, Hide, GetAnimationClips, hover state, InitializeButtons, UpdateWaterMarkLogo, AddContentGraphic, GetWindowReference and similar.

The PointerEventData handlers are a special case. They exist to satisfy IPointerEnterHandler and its sibling interfaces, and an interface method is implemented, not overridden, so override is wrong there unless a base class already supplies a virtual version. I still want to check GUIHierarchyImage and GUIHierarchyElement for any of these names. If a base already declares one of them as virtual, that one should stay override, because declaring it virtual again would hide the base member (a CS0114 warning) and break dispatch.

I have two obvious options. One is to remove the modifier, which makes the methods plain non-virtual members. The other is to make them virtual. I prefer virtual. These classes are clearly built to be specialised. OnClick, BeforeUpdateAutoLayout and SetCallbackFunction have empty bodies that exist only to be filled in, and the tool bar casts its buttons to a GUIHierarchyToolButton subtype. Any subclass that already writes override against these methods then keeps compiling and dispatching, which it would not if the modifier were simply removed. A public virtual method also satisfies the interface contracts, so the Unity event system still reaches OnPointerClick and the other handlers. Members that really do override a base member, such as UpdateLayoutOrientation with its call to base, and UpdateAutoLayout and SetupAutoLayout in the bars, keep override.

The method bodies stay as they are. That means behaviour I might be tempted to fix is out of scope. OnPointerDown still uses manager without the null check that OnPointerClick does. The callback setters still append duplicates, so an object registered twice receives every event twice. GetClickCallbackParameters still returns the event data, the button and a null third slot. Changing the modifier touches none of this.

The same correction is needed in every class that follows this pattern, not just the button. The tool bar, control bar and window classes need it, and probably other GUI hierarchy scripts as well. After the first batch I will rebuild and work through the remaining CS0115 errors until none are left. I also need to watch the subclasses. Tool buttons, icons and custom windows that override these methods should now bind to the new virtual declarations. A subclass that declares one of them with new, or with no modifier at all, would hide the member, and I need to find those cases.

The first check is that the scripts compile with no CS0115, CS0506 or CS0114 diagnostics. A test should then confirm that a subclass overriding OnClick or GetClickCallbackParameters has its version called through a base-typed reference. It should confirm that a button placed under an EventSystem still receives OnPointerClick, OnPointerEnter and OnPointerExit, and that the enter and exit paths still toggle the hover state. Finally, it should confirm that registering the same callback object twice still produces two deliveries, which shows that behaviour did not change.